When a test sends a command to a path that has no active object, the program only prints a warning and the test carries on as if the command worked. Such tests pass silently while exercising nothing. A command that hits no active object should fail the test and say which line failed.

Right now TestBoot.Send just forwards the command line to PlayerHost.Send. When the target path has no active object, the program prints a warning line containing ": no active object at " and moves on. The test then keeps going and can pass without the command ever acting. Failing only on a later assertion is fragile, because many commands have no follow-up check at all.

I plan to capture what PlayerHost.Send prints through the existing Output helper, which probably redirects the console. I'll echo the captured text back to Console.Out so the test log still shows it. Then I split it on '\n' and look for a line with that warning text. If I find one, Xunit.Assert.True fails, with the line itself as the message. Matching the warning text is less invasive than making the program throw, because the program's lenient behaviour on standard input stays as it is. Tests that currently send commands to paths that may not exist need a look: some may now fail and have to drop those commands or their checks. A test should pin down that sending to a missing path fails, and that sending to a valid path does not.